Codex users who set CODEX_HOME keep their sessions somewhere other than the default folder under their home, so the program never finds their Codex logs. It should read Codex's data from CODEX_HOME when that variable is set to a non-empty value. When it is not set, it should keep using the usual folder under home.

Today AgentLogFormat.Root always combines the home directory with the agent's Folder, whatever the agent. LogsPath builds on Root, so every path to a Codex log comes from that fixed folder. Codex honours the CODEX_HOME environment variable as its data directory, which means a user who relocates it gets no Codex sessions at all.

I'll keep the override inside Root itself, limited to AgentSource.Codex, because everything that reads Codex logs already goes through Root and LogsPath. An empty value should count as unset, so I match on a length greater than zero and otherwise fall back to home plus Folder. CODEX_HOME is used as given, not joined to home. Claude and Copilot stay as they are. A test should pin down two things. With CODEX_HOME set, Codex logs are read from that directory. With it unset, they are read from the default folder under the home the tests pass in. Both tests need to set and restore the process environment with care, because Root reads it every time it is called.